The project's code generation cannot add members to the Samus scroll-cap types (the scroll cap and its checkpoint records), because they are declared as closed, single-part types. Their room-pixel position state is therefore left out of the generated code. They should be open to that generation like the other room-pixel types, with no change in behaviour.

SamusScrollCap keeps a private _samusPreviousPositionCheckpoint that starts as SamusScrollCheckpoint.SincePlacement. The checkpoint hierarchy is an abstract record with a private protected constructor and an At factory that builds a SamusScrolledCheckpoint holding a FixedPosition<RoomPixels>. None of these types is partial. A generator that emits a second half of each type probably cannot touch them, so it either skips them or reports them. The same sweep is going through most types that carry RoomPixels offsets or positions, and through RoomPixels itself. The smallest fix is to mark all three declarations partial. Hand-writing the members or wrapping the types would copy what the generator already does and would drift over time.

I leave the bodies, the private protected constructor and the factories as they are, so the hierarchy stays closed and record equality is unchanged. These types are top-level, so there are no containing types that also need marking. A test should check that the generator handles all three types and that SincePlacement and At(point) still compare the same as before.